When the job item host tests fail because the host process returns a nonzero exit code, the failure only reports that 0 was expected and something else was received. The host's output, which explains what went wrong, is lost. Failing tests should show that output so problems can be diagnosed without rerunning the host by hand.

RunHost already captures the host's output in an out parameter, but CustomJobItemListsThePagesOfEachWord and ScriptingJobItemCompilesAndRunsAScriptedJobItem check the return code with Assert.Equal(0, rc), which throws away that text. I plan to replace those checks with Assert.True(rc == 0, output), so a nonzero code shows the captured output as the failure message. That is better than logging the output separately, because it appears only when a test fails and sits right next to the failure. The rest of each test, which loads the response XML and checks the words or the text file contents, stays as it is.

On the host side, the cleanup path disposes document, documents and engine, but never page. An undisposed page may be what makes the host fail or exit badly, so I am also adding page.Dispose() ahead of document.Dispose(). The tests then pin down a zero exit code and the expected results. If either one's exit code is nonzero, the host's own explanation appears in the message.